The SDK's startup file, built around Autofac and Xamarin.Forms, has gathered service, navigation and command logic that belongs in classes of its own. That logic should move out so the file only wires things up, and it should stop importing namespaces it no longer needs.

Right now this file imports the abstraction interfaces and their models, the portable constants, the animations abstractions, the XF interfaces and the XF service models. It pulls these in because it probably does a lot of inline work: opening agreement documents, navigating to assets, removing recordings, building the system page. I'm moving that work into separate commands, services and a controller. Once that is done, those six namespaces have no users left here. What stays is Autofac, FFImageLoading.Forms, the XF controls, markup extensions, services, the XAML injector, and Xamarin.Forms with its Xaml namespace.

I'm deleting the stale imports rather than keeping them "just in case", because unused imports hide what the file really depends on. I still need to confirm nothing left in the file uses a type from those namespaces, since a build break would show that at once. Next I'll check that the new types get registered with the container wherever registration ends up. A test should pin that each of them can be resolved.